The Common master screens currently share one coarse screen id and one coarse task id. This affects the Prefix Master create page and its sibling City, Location Main Group, Consent Form and Prefix edit pages. As a result, they all show the same generic title, use one permission set, and write audit entries that cannot tell which master was touched. Each master screen should have its own title, its own create, edit and delete permissions, and audit records that name the actual screen.

Today the Prefix Master create page calls SetScreenTitle with CommonScreenId.Master. GetPermission asks IsTaskPermissionAllowed about TaskId.Common with PermissionType.Add. After a successful save, the audit log entry is written under (int)CommonScreenId.Master. Every master page does the same, so permissions granted for one master silently apply to all of them, and audit rows are indistinguishable. The fix is to point each call at the screen-specific member: CommonScreenId.Master.PrefixMaster for the title and the audit log, and TaskId.Common.PrefixMaster for the permission check. For the create right I also switch from PermissionType.Add to PermissionType.Create, matching what the other master pages use.

CommonScreenId.Master and TaskId.Common now need to expose per-screen members that can still be cast to int for the audit call. That shape probably means nested classes of constants rather than a plain enum, and I need to look at that definition. The sibling pages (City, Location Main Group, Consent Form, Prefix edit) get the same treatment, with Edit becoming Update. The ids must exist in the task and screen tables, or titles and permissions will come back empty. A test should confirm that a user granted Create only on Prefix Master sees AllowCreate as true there and false on another master. It should also confirm that the audit row carries the Prefix Master id.